When I drag a device or a group onto another group in the device tree, it seems to move, but the move is never saved. After a restart everything is back in its old group. A move made in the tree should be written to the database. If the save fails, the user should see an error and the item should go back where it was, so the tree never shows a layout that is not stored.

Today `MoveItem` in `DeviceTreeViewModel` checks `TreeItemViewModelBase.CanMoveItem`, sets `source.Parent` to the destination, and expands the destination. That is all it does. Nothing reaches a repository, so the tree and the database drift apart. I want `MoveItem` to stay synchronous and keep returning its bool, because the drop handling depends on that. So I will record the old parent and start the save fire-and-forget. The tree holds two kinds of nodes, so the save path has two branches. A device goes through a new `MoveDevice(deviceId, groupId)` on `IDeviceRepository`. It finds the device and the group in that repository's own context and throws `KeyNotFoundException` when either one is missing. A group goes through `_groupRepository`: I load both groups from that context, set `ParentGroup`, and save. This keeps entities from two different contexts apart.

For errors, any exception is logged and shown with `DialogService.ShowErrorAsync`. Then I switch to the main thread through `JoinableTaskContext` before setting `source.Parent` back to the old parent, because the continuation may resume on a pool thread. One edge case: a later move could land before an earlier save fails, and the revert would then undo it. I accept that risk for now. The repository test should move a device into another group and nest one group under another. It should also check that a missing group throws, then reload with fresh repositories. Finally it should assert that the device's group and that group's parent hold, and that no extra groups were created.